In Tester.OnGUI, the full-screen hint label is drawn inside a pointless nested block with a throwaway local Rect. That makes a one-line GUI call look more complicated than it is. Simplify it to a single direct call, with the same label text, the same full-screen area and the explanatory comment kept.

Right now OnGUI in Tester opens an extra brace block and declares _labelPosition, a Rect from (0, 0) to Screen.width by Screen.height. It uses that Rect once in GUI.Label with "Tap screen to take a screenshot." and nothing else. The block and the local only add noise. I'll build the Rect inline in the GUI.Label call and drop the braces. I'll keep the comment explaining why the label spans the whole screen. The behaviour stays the same: the Rect is still built each OnGUI pass from the current screen size, so resizing or rotating is handled just as before.

The photo class has the same wrapped label pattern in its OnGUI. I'm flattening it there too so the two stay consistent. In photo the label comes before the button, and I'm leaving that order as it is. No new test is really needed. At most, a manual check should confirm the hint text still shows across the full screen.